On the SuperLead reader, UpdateKey reports failure when a card is rekeyed to a key other than the one the reader was opened with. It also reports success whenever the card still accepts the configured key, whatever new key was asked for. The result should say whether the card now accepts the new key.

After writing the sector trailer, UpdateKey waits, then calls ReadSector to verify the change. That read authenticates with authKeyArray, the key given when the port was opened, not with newKey. So a successful rekey from FFFFFFFFFFFF to A1A2A3A4A5A6 makes the read-back fail, because the card no longer accepts FFFFFFFFFFFF. A no-op "rekey" that leaves the configured key in place would pass.

My fix is to set authKeyArray to newKey (parsed with StrUtils.FromHexString) for the verifying read only, and restore the saved array in a finally block. I won't leave authKeyArray on the new key, because the reader's configured key should not change as a side effect of one call. The swap is briefly visible to any other call that touches the shared authKeyArray, so I still need to check how calls into this helper are serialised. A test should open the reader under FFFFFFFFFFFF, call UpdateKey to A1A2A3A4A5A6 against the emulated card, and assert that it returns true.